The CDButton class uses generic local names that tell a reader nothing. In the child lookup the locals are componentsInChildren, componentsInChildren2, uISprite and uILabel. In Update the mask fill value is just num. Anyone maintaining the cooldown button has to trace each variable to learn what it holds, and that slows review and invites mistakes. The locals should get names that describe their role: the collected sprites and labels, the current item in each loop, and the fill amount applied to the mask. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the setup code collects every child UISprite into componentsInChildren and loops over it as uISprite, picking out "CDMask" and "CDBG" by name. It then does the same for UILabel into componentsInChildren2 with uILabel, looking for "Count". In Update a float named num starts at 0. It is set to 0 when the cooldown expires, or to the remaining fraction 1 − (_maxCDTime − _cdtime)/_maxCDTime while the cooldown is running. It is forced to 1 when the button is disabled, the action is disabled, SP is short, or a cast is in progress. Finally it is written to _maskSprite.fillAmount. None of these names say what the value means, and the "2" suffix in particular is noise.

I'll rename them to sprites/sprite, labels/label and maskFill. I considered renaming fields like _bgsprite or _itemsc as well. They are probably referenced elsewhere in the class or by other code, so that would widen the change past local scope, and I'll leave fields alone. I also won't restructure the loops, for example into a lookup by name. That would risk subtly changing which child wins when names repeat: today the last match overwrites earlier ones, and a rename keeps exactly that.

There is one edge to watch. A local named label or sprite must not shadow a field or property of the same name on UIButton or CDButton in a way that changes a resolution. I still need to check the base class, but since each use is the loop variable inside its own loop, the meaning stays local either way. maskFill must be renamed at every assignment, the declaration, both zero sets, the fraction, the forced 1 and the final write, or the code won't compile. That compile failure is actually a useful safeguard.

No new test logic is required. A check should still confirm that the mask fill is the remaining fraction mid-cooldown, for example 0.4 with a max of 10 and 4 left. It should be 0 after expiry, 1 whenever the button is disabled or casting, and the named children should still bind to _maskSprite, _bgsprite and _count.